Each log entry stores a size field just before the message string, but today it records the character count plus one. That value is only right for short ASCII messages. Non-ASCII or long messages get a wrong size. Anything that relies on that field to skip or read entries is then thrown off. The stored count should match the bytes actually written for the message.

Right now the writer stores Message.Length + 1 and then calls LogFile.Write(Message). BinaryWriter writes a string as a 7-bit encoded length prefix followed by the encoded bytes. The existing comment admits the count is only exact for short ASCII text. Multi-byte characters break it because characters stop being bytes. Long strings break it because the prefix grows past one byte once the byte length reaches 0x80. I want the field to be exact, so I compute the UTF-8 byte count. I then work out the prefix size the same way the 7-bit encoding does: start at one and add a byte for each shift by 7 while the value is at least 0x80.

I use a strict UTF8Encoding without a BOM so the count follows the encoding. This probably matches what LogFile uses, but I should confirm the writer was created with UTF-8. I also need to check readers of this format. If any of them compensated for the old estimate, they have to change too.

A test should write messages of several kinds and compare the stored count with the actual bytes between the field and the end of the entry. Cases to cover are empty, short ASCII, multi-byte text, and lengths of 127 and 128 bytes.